The IQ measurement class uses bare numeric parameter IDs when it seeds its default data and when it decides which parameters stay local. Nothing says what these numbers mean, so the code is hard to read and can quietly drift from the shared parameter definitions. It should refer to IQ parameters by name, with behaviour unchanged.

Right now the `Iq` constructor seeds `MeasurementData` under the keys 13, 95, 31400, 31401, 31402 and 31403. Their defaults are 0.0 for the first three, empty strings for the two text slots and -1 for the last. `setParameter` forwards every parameter to `base.setParameter` except 31401 and 31402, which are strings kept only locally. The numbers are never explained. The project already has an `IqParameterTypes` enum, and I'm using it by casting each member to int. That keeps the integer-keyed `MeasurementData` and the `setParameter(int, ...)` signature as they are, so callers and the base class need no changes. The mapping is CENTER_FREQUENCY for 13, BW for 95, CAPTURE_LENGTH for 31400, FILE_NAME for 31401, COMMENT for 31402 and GAIN for 31403.

The main risk is an enum member whose value differs from the literal it replaces. That would silently change which key gets seeded, or which parameter skips the base class. Before swapping anything I need to check each enum value against the old number. A test should check that a new `Iq` holds exactly those keys with the same defaults. It should also check that FILE_NAME and COMMENT never reach the base `setParameter` while the other four still do. The existing comment still cites 31401 and 31402 by number; it stays accurate, though naming them would read better.